The project does not build. `eStringDownloadTable` is split across many files, and each part declares its own public static `table` field. One part is not marked partial at all. All of its ID getters should read from one shared table, and the class should compile as a single type.

Every part of `eStringDownloadTable` declares `public static ... table`. Some initialise it to null and some do not. One part spells the type as bare `MASTER_ConstStringDownloadTable_a` and the rest as `MasterConstTbResultProtocol.MASTER_ConstStringDownloadTable_a`. C# merges partial parts into one type, so these duplicate member declarations cannot compile. The part declared as plain `public static class` also clashes with the parts declared partial. I don't want to rename the field in each part, because every getter is written against `table` and the intent is clearly one table that switches all IDs at once. So I will delete the field and its doc comment from these parts, and add `partial` to the odd part.

Exactly one declaration must remain in some part of the class, using the fully qualified type. I still need to confirm where that declaration lives and that the bare type name resolves to the same type. The remaining getter docs still refer to "the table field", which stays accurate. A test should confirm that the project compiles. It should also assign the table once and check that getters from different parts return that table's values. If the type is a class, a read before assignment should throw NullReferenceException.